The start-panel, save and info tests drive Player.exe by writing one whole script up front, running it to the end, and only then searching the collected output. Checks cannot sit next to the action they verify. Each test is padded with guessed waits. The panel-switching test slices the output into "--" blocks and indexes them by arithmetic, so any extra print breaks it.

I want these tests to drive a running Player step by step, asking for an object's state right after an action and asserting on it there. They must keep checking exactly what they check today.

Today every test in this class builds a PlayerRun over a fresh temp folder with a fixed script of clicks, types, waits and prints. Once the process ends, it checks Has or Assert.Contains against the whole output. The assertions are far from the actions they depend on. A1, for example, prints SurfacePanel, Input_StepsPerFrame and GeneticsPanel, then checks everything in one batch. The panel-switching test is the worst case. It builds the script in a loop, splits Output on "--\n", and assumes each button contributes exactly six blocks: the ActionPanel print plus one print per panel. Hence Blocks[I * 6], Blocks[30] and Blocks[31]. Adding or removing a print silently shifts every index.

What I need is an interactive session. It starts Player on a data folder, keeps stdin open, and lets a test send actions and then ask for a path's printed lines. Print writes "print PATH" and reads lines up to the "--" terminator, so its answer comes only after every action sent before it has been handled. That ordering lets me drop most of the scattered "wait 0.3" lines. The session's constructor still does an initial "wait 0.5", like the scripts did. In the panel test I keep an explicit half-second wait after each click, as that script had. I could have kept PlayerRun and added better output parsing, but that keeps the batch shape. The only real cure for the index arithmetic is to ask one question at a time.

With that in place, A1 clicks ButtonMnesicSurface and checks the three axis sizes, the "No CUDA compatible GPU found" message, the disabled RadioCS and RadioCPP, and the readonly streams field right away. It then moves to the input and genetics panels and checks StepsPerFrame 20, population 50 and an Unlit Genetics_ResetPopulation. It still asserts that no "Exception" appears in the output.

In the panel test, the loop prints ActionPanel and requires a line ending with each button's name plus Lit or Unlit. For each panel, a non-empty print means the panel is open. This relies on print returning nothing for an object that is not shown, which is what the old "DoesNotContain ComparePanel" check relied on too. The final click on ButtonCompare must leave it Unlit and ComparePanel empty.

A8 needs the same data folder across two Player lifetimes, so the session takes an optional folder and exposes Data. The first session must be finished before I test for Saves/SaveState. Otherwise the save may not be on disk yet, and closing input lets Player wind down normally. The second session opens on that folder and checks X size 4, total neurons 36 and generations 7.

A9 is the exception to closing input. ButtonExit should quit Player by itself, so Finish is called with CloseInput false, and I assert it returns exit code 0. That pins down that Exit really ends the process and does not just stop because stdin ran out. After that, the single PDF under Resources must start with "%PDF", and the output must contain "OpenURL: " with its forward-slash path. Each session sits in a using block so a failing assertion still tears the process down. I should confirm that Dispose actually does this.